The grid's cell editors (text boxes and combo boxes) are children of the spread control spd1. That parent makes them position and behave wrongly. Keyboard handling inside them is also unreliable. They should sit on the surrounding panel and behave like ordinary overlay editors.

Right now the editor controls are added to spd1.Controls: txtEditorStr_Cd, txtEditorStr_Nm, txtEditorNum, txtEditorYmd and the six cboEditor_* combos. Putting foreign controls inside the spread's own control collection is probably why they misbehave. The spread likely owns focus, scrolling and painting there, so the overlays fight with it. Moving them into pnl1, the panel that presumably hosts the grid, makes them siblings rather than children. ShowEditor's positioning may then need to convert cell rectangles into pnl1 coordinates, and the z-order must keep them above spd1. Both still need a look.

Once they are no longer inside spd1, key presses typed into an editor will not reach spd1's KeyDown. So the FncItiranKeyDown hookup has to cover each editor as well as spd1, or Enter, arrow and row keys will stop working while editing. A test should check three things. An editor appears exactly over the selected cell, even when the grid is scrolled. Keys pressed inside an editor still drive grid navigation. Focus does not fall back onto spd1 unexpectedly.